The minigame test suite covers the device-based minigames such as blending, but the mixing minigame has no test at all. A change to the mixer or the mixing flow could break it without any test failing. I want a test that drives mixing end to end, the same way the other device minigames are exercised: fill the mixer, switch it on so it runs on its timer, come back and switch it off, and see the step finish. This keeps mixing as well protected as blending and the other device minigames.

The device minigame tests in this class mostly go through a shared generic helper. Blending is a one-liner: it calls `RunDeviceGame` with `Blender`, `BlendingCompositionController`, `Blending` and `BlendedProduct`, plus the Blender environment button ID. Mixing has no counterpart, so the `Mixer`, `Mixing` and `MixedProduct` path is not exercised anywhere in this suite.

My first thought is to make it another one-line `RunDeviceGame` call, but the mixer needs more wiring than that helper probably builds. The mixer object carries a `LiquidContainerController`, which needs a liquid `MeshRenderer` with a material, the liquid transform, and a collider plane. The `Mixer` itself needs a contents transform and the names of its animator start and stop bools and its stop state. Widening the generic helper for one device would spread mixer-specific setup into every other test. So I write this test out in full, reusing the `MinigameScene` building blocks: `Chalk`, `Child`, `PowerButton`, `PassiveTimer`, `AddMinigame`, `AddStep`, `Start`, `PressWhenOffered` and `RunUntil`. The test file only needs a using directive for the Mixing minigames namespace.

Ordering matters during setup. I keep the mixer object inactive while I add and configure its components, so their lifecycle callbacks run only after the serialized fields are set. Then I activate it. The animation prefab object stays inactive, holds a `MixingCompositionController`, and goes into a `ResourcePooledGameObject` as the `MixedProduct`'s animation prefab. The `Animator` has no controller, so the bool and state names probably only need to be non-empty. I use "Start" for both bools and "Stop" for the state. I add a second recipe step after the mixing step so that finishing mixing does not also end the recipe. That keeps the assertions focused on the step itself.

The flow I want to pin down has two visits. On the first `Play`, once the power button is offered and pressed, the minigame should end, and the step should still be `InProgress` because the mixer is now running on its passive timer. On the second `Play`, after the power button is pressed again and the minigame exits, the step should be `Completed` with a `StarCount` of 3. The mixer's `EquipmentSlot` should report `EquipmentState.TurnedOff`.

Each power press asserts with `scene.Problems` as the failure message, so a missing button or a logged error shows up directly. The test ends by asserting that `Problems` is empty, so warnings or errors logged along the way cannot go unnoticed. `RunUntil` is wrapped in `Assert.True`, so a minigame that never exits fails the test instead of hanging.